When a card read fails with a reader error such as a wrong PIN, the method still returns whatever identity fields it appended before the failure. Callers can mistake that partial string for a complete read. A failed read should return an empty string. The AccessViolationException path should also close the reader session.

Right now, an EIDPTException lands in the switch on ResultCode. The switch shows a message or, for E_IN_USE, stays silent. Control then falls through to EIDPT.Exit and returns `tudo`, which still holds every field appended before the throw. The existing test for a wrong PIN even expects a leading empty element followed by the identity fields. Callers split on "<>", so a partial result looks just like a real one. Separately, the AccessViolationException handler returns "" straight away and never calls EIDPT.Exit, so the card session is left open.

I'll clear `tudo` once, right after the switch. That covers every result code, E_IN_USE included, and means I don't have to touch each case. The shared Exit call and return still run afterwards. In the AccessViolationException handler I'll call EIDPT.Exit(ExitMode.LeaveCard) before returning. The comments describing the partial-string behaviour need rewording. The wrong-PIN test should assert that Ler returns "" and that the "Pin não válido" message still appears.